The Live2D loading code in MisuzuLive2DMain is hard to read and does needless work. The canvas width is held in a variable called `left`, and the scale factors are called `asx`, `bsx`, `bsy` and `bsz`, which say nothing about what they hold. The moc, pose and physics files are each set to a new empty TextAsset and then overwritten right away by a Resources.Load call. Please tidy this up so the code is easier to follow and maintain, with behaviour left as it is.

Right now the setup code reads the model's canvas width into a float named `left` and passes it to Matrix4x4.Ortho as both the right and bottom bounds. The name is misleading, since the value is a width and not a left edge. Further down, `asx` comes from parsing `commandBuff[2]`, and `bsx`, `bsy` and `bsz` are that factor times each component of `currentscale`. Those results then become `transform.localScale`. None of these names tell the reader what is going on. I'm renaming them to `modelWidth`, `modelScale` and `scaleX`/`scaleY`/`scaleZ`. Each is a local used only a line or two away, so the rename stays within the method, and the arithmetic and call arguments stay identical.

In the file-loading method, `mocFile`, `poseFile` and `physicsFile` are each set to `new TextAsset()` and then immediately replaced by `Resources.Load(...) as TextAsset`. The first value is never read. Creating a Unity object only to drop it is wasted work and makes it look as though a fallback exists when none does. I'm dropping those three allocations. The `as` cast can still produce null if the resource is missing, but that was already true before, because the load overwrote the empty asset either way. So null handling doesn't change, and I'm not adding any here, since that would be a separate behavioural change.

Nothing outside this class should depend on these locals. The fields themselves still get their values from the same Resources.Load calls. A reasonable check is to load a model and confirm that the canvas projection matrix, the resulting localScale for a known `commandBuff[2]` value, and the loaded pose and physics all match what they were before.